There is no sequence step that measures Hall at each field of a magnetic-field sweep. Only the fixed-field FastHall step exists. Users want a "Variable Field FastHall Measurement" step that runs FastHall or DC Hall at every sweep field and produces the same tables and summary reports.

Right now the fixed-field node has its own GenerateBuildHallSummaryReportSubroutine. It checks SelectedHallSampleMode and emits either the FastHall summary-report Function or, through GenerateBuildDcHallSummaryReportSubroutine, the DC Hall one. The new M91VariableFieldFastHallMeasurementNode derives from M91HallMeasurementBase and has the same FastHall/DC Hall split. It needs the same summary-report choice for each field of its loop. Copying the method into the second node would leave two copies of the mode switch that could drift apart. So I'm taking it out of the fixed-field node and putting one shared version where both nodes can reach it, probably the common base or alongside the DC Hall helper. The `this.` call hints that the DC Hall helper may be an extension method.

After the move, I need to check that every caller of the old method still resolves to the shared one and that the fixed-field script output does not change. Tests should pin down two things. First, the variable-field step measures FastHall at each sweep field. Second, the generated script holds the summary-report Function that matches the selected mode. Save and load of the new step should also be covered.